In the notification list window, typing a date the current culture can't read into either date filter box makes Convert.ToDateTime throw, and the filter action fails instead of guiding the user. An unreadable date should show a clear warning and leave the list alone, without running a query. Empty boxes should still mean no bound on that side.

Right now the filter handler turns textboxDateIni and textboxDateFinal into "yyyy/MM/dd" strings using Convert.ToDateTime, which parses with the current culture. An empty box gives an empty string, meaning an open bound, but any other text that won't parse throws a FormatException. Nothing catches it, so the user gets an unhandled exception instead of feedback. That happens before the query runs. The sibling filter windows (profile, favorite, rating, vehicle) share this flaw and get the same treatment, so every filter behaves alike.

I'll put both conversions inside one try block and catch FormatException only. The catch shows a warning, "A data não é válida!", and returns before any query starts. I'm not switching to DateTime.TryParse: a single try/catch keeps the existing empty-box branches untouched and mirrors the sibling windows. The empty-string behaviour doesn't change, and a valid date is still formatted the same way. The header comment needs updating. A test should check that a bad value in either box shows the warning and runs no query, that empty boxes still give open bounds, and that valid dates still filter as before.